The gap between a driver event and the next one is computed by converting the event's time back from the user's time zone to universal time, with that logic written out inline. It should go through the project's shared user-to-UTC conversion, so durations stay consistent with other exported times.

Right now the difference to nextEvent.DateTime is taken from one of two conversions. With no timeZoneInfo, driverEvent.DateTime.ToUniversalTime() is used. With a zone, TimeZoneInfo.ConvertTimeToUtc is applied to the value after SpecifyKind sets it to Unspecified. That second step matters because ConvertTimeToUtc rejects a Local-kind value when the zone is not the local one. I want the ConvertUserToUtcTime extension to make the zone decision. I still choose the input in the caller: the raw value when the zone is null, and the Unspecified-kind copy otherwise. The helper might not reset Kind itself, so I keep that here rather than rely on it.

I still need to check that ConvertUserToUtcTime with a null zone behaves exactly like ToUniversalTime, and that with a zone it behaves like ConvertTimeToUtc. The trimming of negative seconds and the unpadded hour formatting after it do not change. A test should compare the computed difference against the old results for a null zone and for a real zone, including a pair of events across a daylight-saving change.